In the optimization report ("Оптимизировать"), open Настройки, expand one of the measure sections, then expand "Тепловая карта" again and change its colour. After confirming, the report keeps its old colour and the edit is silently lost. Expanding the heat map section after a measure section should make its colour changes apply to the report, just as they do when no measure section was opened first.

The preferences module tracks the open section in _expandedItem. At load time the colour-scheme item is expanded and _expandedItem is set by hand. Measure items get TorlafenListItemExpand as their expand callback, which records the item and moves _rangeSettings into it. The "<Тепловая карта>" item, added by AddAllItem, is created with a null callback so its null Tag never reaches the Kind casts. As a result, once a measure is expanded, _expandedItem points at that measure and stays there even after the user goes back to the heat map. StoreSettings then probably treats the measure as the active section, so the colour edit is never written to the report control.

I will give the colour item the same TorlafenListItemExpand callback. In that callback, _expandedItem is recorded first, and then the callback returns if Tag is null, before any Kind cast or reparenting of the spins. I prefer this to a separate callback because it keeps one place that decides what is expanded. Collapsing still returns early. The comments on AddAllItem and TorlafenListItemExpand, and the one next to the hand-set _expandedItem, need rewording so they no longer say the colour item has no callback. The test expands a measure, then the heat map, sets _colorUpperZero to red, calls StoreSettings, and checks that ColorUpperZero on MtsOptimizationReportControl is red.